The report's query builder crashes when a filter field arrives with an explicit JSON null, for example a request where `branch_no` is `null` instead of missing or an empty string. The request fails with a null reference error instead of running the report. A null filter should count as "no filter", the same way an empty or whitespace-only value already does. This applies both when building the WHERE clause and when building the SQL parameters, so clients that send nulls for unused fields get normal report results.

The WHERE clause builder and `GetParams` handle seven optional filters the same way: `month`, `branch_no`, `item_no`, `sup_no`, `item_clsno`, `branch_area` and `item_brand`. For each one they check `conditions.ContainsKey(key)`, then read `conditions[key].ToObject<string>().Trim()` and test it with `string.IsNullOrEmpty`. If that passes, the builder appends a clause and `GetParams` adds a matching `SqlParameter`. `month` gets an exact value. The others get the trimmed value plus `%`, so their LIKE clauses match on a prefix. A comment says empty or whitespace-only values count as absent.

The failure comes from JSON nulls. When a client sends a key with a null value, the key is in the dictionary, so `ContainsKey` passes. But `ToObject<string>()` on a null token probably returns a null string, and calling `.Trim()` on it throws. A null is really just one more way of saying "no value", so the intent in that comment should cover it. Today it throws instead.

My fix is to use a null-conditional call on the `Trim` inside each guard. A null value then gives null, `string.IsNullOrEmpty` returns true, and the filter is skipped. I considered switching to `string.IsNullOrWhiteSpace`, or pulling the read-and-trim into a shared helper, since the same expression repeats twenty-one times. Either would be tidier. But this is a narrow bug fix, and keeping each guard's shape the same makes it easy to check that nothing else changed. A helper can come later. Inside the `if` bodies in `GetParams`, the plain `.Trim()` is fine as it is. Those lines only run after the guard has confirmed the value is non-null and non-empty once trimmed, so they cannot hit a null.

The two methods have to change together. The clause builder adds placeholders such as `@branch_no`, and `GetParams` supplies their values. If only one side treated null as absent, the other would still throw. Worse, if one side accepted null differently, the SQL could reference a parameter that was never added. Keeping the guard expression identical in both places keeps the placeholders and parameters aligned for each key. The clause text, the `%` suffix and the exact match on `@month` all stay as they are.

Several cases need to keep working. A key that is missing, an empty string, and a whitespace-only string should all still be treated as absent. A padded value like " 01 " should still be trimmed before use. A JSON null should now behave exactly like a missing key. I'm assuming a null token converts to a null string rather than throwing inside `ToObject<string>()` itself. That matches how null JSON values usually deserialize to reference types, but I want to confirm it against the actual token type the callers produce. Non-string tokens such as numbers are unaffected, because they convert to a string as before.

For tests, I'd pass a conditions dictionary where each of the seven keys holds a JSON null. The clause builder should return no extra clauses for them, `GetParams` should return an empty list, and neither should throw. A second case should mix keys: one null, one whitespace-only, and one real value with padding. Only the real value should produce both its clause and its parameter, trimmed, with `%` appended for the LIKE filters and without it for `month`.